When a goods receipt is deleted, the access check is made against the button caption ("Save" or "Update"), not against delete rights. A user with save or update rights but without delete rights can therefore delete a receipt. Deleting should require delete rights. Cancelling should keep being checked as it is today.

Just before the save, the handler sets SaveGoodsReceipt.SaveMode to "DELETE" when a delete is chosen, and it sets a cancel mode when a cancel is chosen. The rights check then calls Util.ValidateRights(UserAccessLevel, SaveMode.ToString()), and that value reflects only the button caption. The comment in the code even says this. Because of that, a delete is allowed for anyone who holds the caption's right. The fix is to pass "Delete" to ValidateRights when SaveGoodsReceipt.SaveMode is "DELETE", and to fall back to the caption otherwise. This keeps Save, Update and cancel checked exactly as before.

I am not switching the whole check over to SaveGoodsReceipt.SaveMode. Its values for cancel and the other modes probably don't match the right names that ValidateRights expects. I still need to confirm that ValidateRights recognises "Delete" with this exact casing. Tests should cover three cases: a user without delete rights is refused a delete, a user with delete rights is allowed, and cancel behaves unchanged.